The French titles of several New Brunswick forms show question marks where accented letters belong. Users working in French see "Imp?t et cr?dits du Nouveau-Brunswick" instead of "Impôt et crédits du Nouveau-Brunswick", and the NB428, Schedule 12 and T1258 entries are garbled the same way. The same damage appears in the other provincial form lists. The French titles should show the proper accented characters (é, ô, â) so that the French interface reads correctly and looks professional to bilingual users.

The _NewBrunswickForms array builds each ZenleRexForm with an English and a French label, given as string literals in three entries and as label variables in PS2, PS11 and PWS. In three entries, NB428, S12 and NB1258, every accented character in the French literal is a literal '?'. Words such as "Crédit", "impôt", "rénovation" and "âgées" therefore reach the UI already corrupted. These are not rendering problems. The source text itself holds question marks, probably because the file went through a lossy encoding conversion at some point. Whatever the cause, the characters are gone and the only fix is to retype them. No runtime conversion can recover them.

I will put the correct accented characters back into those literals and leave the English labels, IDs, codes and .tfd paths as they are. The file then has to be saved in an encoding that keeps the characters, most likely UTF-8 with a BOM so the compiler reads it correctly. I also want to check the project's source encoding settings so the same loss does not happen again. I could look up the labels in a resource file, but these arrays hold their labels inline. Moving them out would be a larger refactor, so it does not belong in a text fix.

The same corruption exists in the British Columbia, Newfoundland and Labrador, Manitoba and other provincial lists, so I will fix them together. Where a typographic apostrophe was lost, as in "d’impôt", I will restore it as it was. A straight quote is not a faithful replacement. A useful test asserts that no French label in any form array contains '?'. It should also compare one label, such as NB428's French title, exactly against the expected accented string.